On the Pending and RepClaimerAll pages, people browsing claimants one at a time with "next" get in each other's way. When someone else opens the same page, your next click can jump to the wrong record or repeat one instead of moving on from where you were. Each session should keep its own position. Also, posting back on PendingAll should not show the totals table twice.

Pending.aspx and RepClaimerAll.aspx show one claimant at a time, with btnnext to step forward. The current record index is probably held somewhere shared across requests, such as a static field or application state, instead of per session or in the page. That would explain the fault: a second visitor loading the page resets or moves the cursor for everyone. The fix belongs in whatever stores that index. I want it kept with the user's own browsing, probably in view state or session. It should not be computed again from a shared counter. A fresh Get starts at the first record, and each click moves forward from the record that page last showed. PendingAll has a separate problem: a postback probably builds the table again on top of what is already rendered, so "TOTAL:" shows up twice. The build should run once per request, probably only when the page is not a postback, or after the output is cleared.

The test should create three claimants and log in twice with the same account, so the two sessions differ only in cookies. It reads the Id Number cell, clicks next, then lets the other session load the page, then clicks next again in the first session. The three shown ids must all differ. It runs for both pages. For PendingAll, one postback with no fields must give exactly one "TOTAL:" match.